The gradual light fade volume puts its left and right fade edges in the wrong place whenever the object is scaled unevenly on X and Y. The horizontal fade should start and end exactly at the collider's real X bounds, so that lights fade across the region the designer actually drew.

In Awake, Volume_GradualLightFade builds edgePoints from transform.position.x, half of col.size.x and col.center.x. But it multiplies the half-width by transform.localScale.y instead of localScale.x. heightPoints uses localScale.y, which is correct for the vertical axis. That looks like a copy slip from that line. With uniform scale the two match, which probably hid the bug. With a wide, short volume, the horizontal edges shrink or stretch to the Y scale. The fix is to use localScale.x for the X extent.

I'm leaving the rest as it is. The center is still added unscaled, rotation is ignored, and I'm not switching to col.bounds. Those are separate questions, and changing them would shift behavior in scenes that already exist.

A test should use a volume scaled differently on X than on Y, for example X=4 and Y=1. It should check that edgePoints equals position.x ± size.x/2·4 + center.x, and that heightPoints does not change.